Audit log action names are hard-coded as string literals in every service that writes to the audit log: bills, bookings, contracts, rooms, property and system settings. A typo in one of them goes unnoticed by the compiler. Log filters or reports that match on these names can then silently stop matching. We want a single, shared definition of each action name so that every service uses the same compile-checked value. The values stored in the log must stay exactly as they are today.

Right now MonthlyBillService passes literal strings such as "BillCreate", "BillUpdate", "BillMarkPaid", "BillCancel" and "BillDelete" as the first argument to _auditLog.LogOperationAsync. The other services do the same with their own names. DailyBookingService uses "BookingCreate" through "BookingDelete", MonthlyContractService uses "ContractCreate" and "ContractUpdate", and RoomService, PropertyService and SystemSettingsService each have their own. Nothing ties these strings to one another or to whatever reads them back, so a misspelling would compile cleanly and just produce an odd log row.

I'll put the names in a static class of string constants, AuditActions, in RentApartment.Core.Constants. Each call site then refers to a member instead of a literal, and each file gets a using for that namespace. I'm choosing plain const strings over an enum because the LogOperationAsync parameter takes a string. An enum would mean changing that signature and how the value is persisted. Every constant has to equal the old literal character for character, because existing log rows already hold those values and any filtering on them has to keep matching. In MonthlyContractService I'll also import RentApartment.Core.Security so the fully qualified IAuthorizationChecker references can be shortened. That is only a tidy-up.

This sweep has to reach every LogOperationAsync caller. Some of them, including further contract operations, are in files I still need to go through. A useful test asserts the exact value of each constant, for example that BillCreate equals "BillCreate". It could also check that a bill operation writes an audit entry whose action is still "BillCreate", so a later rename can't quietly break the stored history.